The Mgc sensor configuration classes carry casting noise, such as byte casts on flag-code literals in the CO sensor setup. The same pattern is repeated across sibling sensors. The code should read cleanly, with each sensor's flag options and codes unchanged.

The CO sensor constructor builds its single "Sensor Disabled" FlagOption with the literal 0x00 wrapped in an explicit (byte) cast. That option is then passed to SetFlagOptions as the only entry. If the constructor parameter is a byte, the cast is redundant: C# implicitly converts a constant int that fits in the byte range. So I want the bare literal here and the same form in the O2, H2S and LEL classes. The LEL class also has 0x0f with the extra true argument, and 0x05. Removing the cast only on CO would leave the classes inconsistent.

Before I drop the cast I need to check every FlagOption constructor overload. If one takes an int or another numeric type, the bare literal could bind to a different overload and quietly change behaviour. A test should confirm that the CO configuration still exposes exactly one flag option with code 0x00 and the same label. The other sensors' flag codes should also come out unchanged.